Several test base classes carry their own copies of a frame loop that keeps running after the game asks to quit, under different names, while other tests use EngineLoop's loop, which stops at that request. Every engine test should step frames the same way the host does, so startup behaves as shipped.

Today CutsceneTest has a RunUntil, FlowTest has Run and RunUntil, and InputTest has Frames and Until. All of them do the same thing: step EngineLoop.Frame and ignore a quit request. Tests that derive straight from EngineTest, such as MenuTests, AudioTests and NetworkTests, and GameplayTest's own helpers call EngineLoop.Run or EngineLoop.RunUntil instead. Per the other loops' comments, those stop on a quit request. That is probably why GameHud called FlowScene.WithoutSteam: with the shipped start-up, the game asks to quit at the licence check and those loops would stop. I move one Run and one RunUntil into EngineTest, delete the copies, and point every caller at them, including the one in NetworkTests' sleeping wrapper. This is simpler than keeping per-class variants or a flag on EngineLoop.

With that in place, GameHud can drop WithoutSteam and go through the real start-up. It should assert EngineLoop.QuitRequested after the canvas is built, since that canvas starts MassPack. Tests should then show that the HUD, boss cutscene and pad checks still pass with the quit request outstanding.